In the relay step of the transfer queue, the local variable that holds the FileInfo for the temporary file is named `tamano` ("size"). The name suggests a length, but the variable holds the file's metadata. It should be renamed so readers of the reuse check understand it at a glance.

RelayAsync builds a temp path from RelayTempDir and job.Name and wraps it in a FileInfo stored as `tamano`. The download is skipped only when that file exists, job.Size is positive, and the file's Length equals job.Size. Otherwise the source is downloaded again through ConEquipoAsync, with progress reported as sent / 2. The variable is a FileInfo, not a number, so conditions like `tamano.Length` and `tamano.Exists` read badly: "size.Length", "size.Exists". Calling it `bajado` ("downloaded") matches the comment about a temp file left complete by an earlier attempt.

This is a pure rename inside one method, so behaviour does not change. The three-part condition, the progress halving and the download call all stay the same. I only need to update the two uses in the condition and check that no other reference to `tamano` remains in the method. No new test is needed. Existing tests that cover reuse of a full-size temp file and re-download of a partial one should still pass.